The generated element classes for the PresentationML parser all derive from the same element base, yet each one overrides that base under its own names. This class has ShouldSkip, ResetModValues, SetModDefaults, InitializeExtensions, WriteModElement, WriteModAttributes, WriteModChildren and WriteTo, while its siblings use Control-, Xml- or other variants. That makes the generator and the base hard to maintain, and shared code cannot rely on one contract. Every element class should override the same uniformly named hooks. Parsing and the XML output must stay exactly as they are now.

Today this class, which holds a `mod` flag and a list of `Extension` children, plugs into the element base through names of its own. The read loop asks `ShouldSkip(rdr)` whether the base consumed a node, and skips the node if so. Three state hooks come next: `ResetModValues` is empty, `SetModDefaults` parses "false" into `mod`, and `InitializeExtensions` creates the empty extensions list. The writing side has two `WriteMod…` entry points, with and without the `needDecl` flag, and both forward to `WriteNamespacedElement` with the presentationml main namespace. `WriteModAttributes` and `WriteModChildren` follow, and each extension is written through `rn.WriteTo`. The base contract is being unified across the element classes, so these names probably no longer match anything to override.

I am renaming by slot, not by meaning. The first hook becomes `ResetState`, the second `InitializeState` and the third `ClearState`, and each body stays where it is. That means the `mod` default stays in `InitializeState` and the list creation moves into `ClearState`, even though the name "ClearState" suggests the reverse. I considered moving bodies so the names read naturally. Another class in this change sets its default in `ResetState` instead, so the order in which the base calls these hooks is what matters, and I should check that order in the base rather than guess. Keeping each body in its slot keeps the call order and the behaviour the same.

The two write entry points both become `WriteElement` overloads. The trailing `bool needDecl` parameter tells them apart, so overload resolution is unambiguous. Both call `WriteElementCore` with the same namespace string as before. `WriteAttributes` keeps its rule that `mod` is emitted only when true or given in the input. `WriteChildren` still calls `WriteExtensions`, and that method still writes a newline for every entry before it skips a null one. The only change there is that children are written through `Write` instead of `WriteTo`. I still need to check that `Extension` exposes `Write` with that signature, and to search for remaining callers of the old names on this class, since any left behind will fail to compile.

A test should parse and re-serialize this element and compare the output with the current behaviour. It should cover `mod` absent, false and true, because the default must not add the attribute. It should also cover an extension list containing a null slot, since the blank line must still appear. Finally it should write with and without a namespace declaration, so that both `WriteElement` overloads are exercised.